In the eReader startup code, a local string named `restart` is declared at the top of the method and used only once, deep inside the branch where `hw` is `IntPtr.Zero`. It adds clutter without adding meaning. Tidy this up and leave the error message box and exit exactly as they are.

At the top of the method I declare `title`, `restart` and `hw`, then build a `ResourceManager` for "eReader.Properties.Resources". `restart` stays unassigned until the branch that handles a zero `hw`. There it takes `rm.GetString("Restart")`, is passed straight to `MessageBox.Show` with `title` and an error icon, and then `Environment.Exit(0)` runs. The variable is never read anywhere else, so it only stretches the declaration block and splits one call over two statements.

I'll pass `rm.GetString("Restart")` directly as the message argument and drop the declaration. This keeps the order of evaluation: the lookup still happens only in that branch, just before the box appears. I'm not moving the lookup up next to where `title` is resolved. The comment there says `GetString` can throw for an unmatched UI culture, so an early lookup could fail on the normal path where the box is never shown. Nothing else uses the variable, so nothing else needs to change. There is no new behaviour to test. A quick check that the message box still shows the Restart text when `hw` is zero is enough.